The layer-visibility grid builds its seven checkbox rows (Geometrie, Umrisse, Matten, Anschlusssysteme, FEM, Distanzkörbe, Hilfen) with eButtonType.ibtStateAuto. Other grid controllers use other spellings for the same "no button" case, such as eButtonType.eButtonNone, btNone and propNone. Across the controllers the button-type and alignment members should use one consistent naming. Everything else about the rows should stay as it is: ids, order, labels and initial checked states. The grid controllers should then all build against the same enum vocabulary.

Today this method adds seven layer checkboxes to layerGrid under catDarstellung. They go in the order 1, 2, 3, 5, 4, 6, 7. FEM starts unchecked and the others start checked. Every row passes eButtonType.ibtStateAuto as the button type. In the neighbouring grid controllers the same argument is spelled eButtonNone, btNone, propNone or OneLineEdit. Alignment is just as mixed: paRight, Right, propSetting and propLeft all appear. That mix is the problem. The controllers are being moved to one set of names (ButtonNone, ButtonButton, AlignLeft, AlignRight), and a leftover old member here would probably no longer resolve.

For these rows the fix is narrow. I only replace the button-type argument with eButtonType.ButtonNone. None of these rows are meant to carry a button, and the sibling checkbox grids already use the None variant. I leave the ids alone, because the ids are the keys for later lookups. The out-of-order insertion of FEM and its unchecked default also stay, as the comment in the method describes. I considered keeping ibtStateAuto and adding an alias, but that keeps the inconsistency the other controllers are getting rid of. One thing I can't confirm from here is whether ibtStateAuto meant anything different to the grid control than "no button". I should check how the grid treats that value before treating ButtonNone as a like-for-like swap.

Other controllers need the same rename. The editor class reference elsewhere also changes. A test, or at least a manual check, should confirm that the layer grid still shows seven rows in the same order with FEM unchecked. It should also confirm that toggling a row still reaches the layer handler by the same id.